Every test fixture spells out the path to the stock database by hand, joining the test home with "weltera_stock" and "stock.mdb". The same expression is repeated across the CSV import, start, list, barcode and stock entry tests. If the database location or name ever changes, each copy has to be found and edited, and one missed copy gives a confusing failure. The tests should get the database path from one shared place.

Right now each test class builds the database path with its own Path.Combine(home, "weltera_stock", "stock.mdb"). In CsvImportTests it appears twice: once in StockedHome, which seeds kousin, zaiko and sinki, and once in the CSV booking test, which reads all_go_out after the child run. StartTests, ListTests, BarcodeTests and StockEntryTests repeat the same expression, sometimes inline as an argument to Harness.Sql or Harness.Scalar. Nothing is broken. The problem is that the layout knowledge is spread across many files, while Harness already owns NewHome and knows where that home puts its files.

I want to give Harness a single Db(home) accessor that returns that path, and replace every hand-built path with a call to it. I considered a shared constant or a per-class helper. A Harness method is the better fit because it sits next to NewHome, keeps the path tied to the home it belongs to, and reads the same way as Harness.Sql and Harness.Scalar. I keep each local db variable so the test bodies stay unchanged. The stock.ini path in StartTests is a different file, so I leave it for now.

The accessor must return exactly the path the tests used before, or every seeding and assertion will point at a fresh or missing file. The existing suite is the check. If all tests pass unchanged, the swap is behaviour-neutral.